Starting a second copy of the game while one is already running is supposed to be refused. Nothing checks today that this detection sees a real running instance, or that it clears again once that instance exits. Without such a check, a stale or missed lock could block every later start or let two copies corrupt the save data.

The existing start test covers only a fresh start, where the counts Honsuu and Zansuu line up with the KAK1 totals. PrevInstance, the check that decides whether another copy holds the game's lock, is never tested against a real second process. I want a test that launches KZL2.exe under mono as a separate process and asserts that PrevInstance reports true while that process is alive. It should then kill the process, wait for it to exit, and assert that PrevInstance reports false. The second assertion matters as much as the first, because a lock that outlives its owner would lock players out.

The hard part is timing. Asserting right after Process.Start would race the child before it takes its lock. Rather than a fixed sleep, I poll /proc/locks for an entry carrying the child's pid, with a 30-second cap, and let the assertion report failure if the lock never shows up. This ties the test to Linux, which fits the mono launch. FreshGame resets the state first. The Finally block guarantees the child is killed even if the assertion fails.